In the IAP screen's mediator, the handler for the input field's value-changed event is misspelled as OnInputFieldValueChang. The typo makes the code harder to read and search. The name should be spelled correctly, and the input field should behave exactly as it does today.

Right now IAPMediator registers OnInputFieldValueChang as the listener on input.onValueChanged during setup, next to the touchSystem registrations for the buttons. The method itself takes the input string and, among other things, checks whether it equals "0". The only problem is the truncated name. It hurts readability and makes searching for "ValueChange" miss this handler.

I'll rename the private method to OnInputFieldValueChange and update the AddListener call to match. The method body stays as it is, and so does its string parameter. Because the method is private, the subscription in this class is probably its only reference. I'll still search the project for the old name in case something refers to it by reflection or by string, since the compiler would not flag those. There is no logic change to test. A quick check that typing into the field still reaches the handler, including the "0" case, is enough.